When a report has no break levels, the per-level pass that fills in the TGD/TGA count, gap and display fields does nothing at all, so even level 0 (the overall totals) is left unfilled. Level 0 should always be processed, and reports with one or more break levels should keep working exactly as they do now.

LancerRensFieldsNombreTgdAndTgaEcartAndTgtAff only enters its loop when strTpiRuptTbq.lNbreTpiRupt is greater than 0. Inside the loop, lNoLevel starts at -1 and is incremented at the top. Each pass calls RensFieldsNombreTgdOneLevel while the level is 0 or is at most lNbreTpiRupt. So for a count of N ≥ 1 it covers levels 0 through N. For a count of 0 the outer guard skips everything, and level 0, which is the grand-total level, never gets its fields filled. The inner condition already accepts level 0 by itself, so the only thing blocking it is the strict outer comparison.

I'm relaxing the guard to >= 0 rather than adding a separate level-0 call before the if. That keeps one code path. With a count of 0, the loop runs level 0 and then ends at level 1 through the existing else branch. A negative count still skips the method. I'm also updating the summary and the inline comment, which both describe the old behaviour.

Tests should check three things: a count of 0 processes only level 0, a count of 2 still processes levels 0, 1 and 2, and a negative count processes nothing.